In the enemy spawning code, the random vertical positions are stored in variables named as if they were speeds (speedEnemy1, speedEnemy2). This is misleading to anyone reading or changing the spawn logic, and it is why a comment has to explain that they are really Y coordinates. The names should say what the values are, match the X position naming next to them, and behaviour should stay exactly the same.

When the spawn timer reaches spawnEnemyRate, the code draws a random value for each enemy from Enemy1MinY/Enemy1MaxY and Enemy2MinY/Enemy2MaxY. It keeps them in speedEnemy1 and speedEnemy2, then uses them as the y component of the Vector2 assigned to each pooled enemy's transform.position. Nothing treats them as speeds. The name is simply wrong, and the first half of the comment above exists only to correct it. The X values right beside them are already called Enemy1SpawnXPosition and Enemy2SpawnXPosition, so I'll name the Y values Enemy1SpawnYPosition and Enemy2SpawnYPosition to match, even though that style is unusual for locals. Then the comment only needs to describe the lane ranges.

This is purely a rename of two local variables within this block. I'll update both Vector2 constructions and change nothing else. The Random.Range calls and bounds, the X draws, the wrap-around of currentEnemies and the timer reset all stay as they are. Because these are locals, no other file can depend on the names. A quick play-test confirming that enemies still appear in the upper and lower lanes at the same spots is enough. There is no new behaviour to pin down.